Throughout the filter blocks, pin access is cluttered with `(Pins[...] as BasePin)` casts, and some index arithmetic carries redundant `(double)` casts. The clutter makes the transfer-function propagation code hard to read and review. The wanted outcome is cleaner, directly typed pin access with the same behaviour: same data flow, same null handling, same outputs.

In the CalculateTF loop of this filter, every read and write of a pin goes through `(Pins[2 * i - 1] as BasePin).TFarr` or `(Pins[2 * i] as BasePin)`. Indexing into `Pins` probably already yields a `BasePin` element. One sibling filter already calls `Pins[i].Direction` without a cast. If that holds, the `as` casts do nothing except add noise. They also hide the real logic: take the input TFarr, build zminusone, zminustwo and result once from the first non-null grid, multiply by the slot-0 polynomial, then write to the paired output and call SendToOpposedPin. I'll still confirm the declared element type of `Pins` before removing anything.

I am dropping the casts in place rather than adding a helper accessor, because direct indexing reads naturally once the type is right. The same cleanup covers the sibling filters, the code-generation paths that read `Name`, and the connection class. In that class I also remove the redundant `(double)` casts on `bufarr`. Behaviour should not change. The null checks, the index pairing of 2*i−1 with 2*i, and the slot-0-only application all stay as they are. A test should show that the propagated output TFarr and the emitted pin names are identical before and after.